The certificate exchange code calls string helpers whose names say nothing about what they do. Examples are single letters or short letter pairs for taking a substring, comparing two strings and generating a request ID. Reading the code that strips angle brackets from a content ID, matches trust items, or picks out TrustRequest and TrustResponse nodes means looking up each helper every time. I want these helpers, and every place that calls them across the project, to have names that describe their behaviour. Nothing the code does should change. This is only about making the code readable and easier to maintain.

In `CertificateExchange`, `SetTrustItemContent` strips a leading "<" with `StringHelper.DO(contentId, 1)` and a trailing ">" with `StringHelper.kD(contentId, 0, contentId.Length-1)`. It then matches the result against each item's certificate content ID with `StringHelper.DU`. The two parsing loops use `DU` to pick out "TrustRequest" and "TrustResponse" nodes, and `CreateRequestId` simply returns `StringHelper.K()`. None of those names tells a reader that they mean "substring from an index", "substring between two indices", "compare ignoring case" and "new GUID string". I plan to rename them to `SubstringStartingAt`, `SubstringBetween`, `EqualsIgnoringCase` and `NewGuidString`. Before settling on each name, I need to check the helper bodies so the name states what the helper really does. This matters most for the case-insensitive claim and for whether `K` truly returns a GUID.

I considered keeping the old names as forwarding aliases, but that leaves two names for each operation and invites new calls to the unclear ones. Renaming in one pass and fixing every caller is cleaner. The same helpers are used in the certificate store class, the XML parser and the message class, so those callers need updating too. Most of the other helpers used there get the same treatment, for example `wR`, `a`, `g`, `Hu`, `HH`, `Hw` and `Ht`, and the input stream's `os()` becomes `ReadByte()`. The build will catch any caller I miss.

I intend no behaviour change, so tests should pin down current behaviour. A content ID wrapped in angle brackets should still match a trust item whose ID differs only in case. A bare ID should still match. An ID with no matching item should still fall through. Parsing should still collect TrustRequest and TrustResponse fragments. Successive calls to `CreateRequestId` should still give distinct, non-empty strings.